The Statue of Liberty minigame controller starts Richie's animations with bare integers such as 1, 2, 3, 5, 6, 8 and 9, and its completion callback checks for the landing animation by comparing against 8. Nobody reading the jump, fall, land, hurt, run or idle logic can tell which clip a number means without looking it up, and a reordered clip list would quietly break the controller. Please make every animation reference in this controller name the clip it plays. Gameplay, timing and the order of animations must not change.

Every animation call in this controller passes a raw integer to cachedCharacter.PlayAnimation or to the BaseCharacterQueuedAnimation constructor. I can infer the meanings from context. 1 is used when the character starts running and loops with -1. 2 is the normal jump and 6 is the rarer one picked when UnityEngine.Random.Range(0, 10) >= 8. 3 is played before coPerformFall, 5 is the looping idle, 8 runs on landing, and 9 runs in the hurt coroutine after cachedFacialAnimations.SetToHurt(). AnimationComplete also checks animation.animation == 8 to decide whether to go back to running or idle after landing. None of that can be read from the numbers themselves, and the same value repeats across many branches.

The project already has a RichieAnimation enum with members for these clips: Run, Jump, Fall, Idle, JumpFlip, Land and GetHurt. The cleanest fix is to cast those members to int at each call site. I considered changing PlayAnimation or BaseCharacterQueuedAnimation to take the enum directly. They are shared base-class APIs, and other characters probably pass their own ids, so changing their signatures would spread past this file. File-local constants would duplicate the enum and could drift from it. The cast keeps the API unchanged and makes each call name its clip.

What matters most is that the enum values match the integers they replace. This is meant to be a pure relabelling, so Run must be 1, Jump 2, Fall 3, Idle 5, JumpFlip 6, Land 8 and GetHurt 9. I still need to check the enum definition itself rather than trust the names. If any member has a different value, or the enum uses explicit assignments that skip numbers, the character would play the wrong clip with no compile error. The comparison in AnimationComplete is the most fragile spot. If Land is wrong there, the run or idle follow-up after landing never fires and Richie freezes on the landing pose.

The queued animations need the same treatment as the direct calls. The landing that falls through to a fall, in the branch that clears m_Ground, m_GroundTrans and m_GroundSize, queues Fall behind Land. The m_IdleOnLand branch queues Idle behind Land with loop count -1. Both constructor arguments have to become enum casts too, or the file ends up half converted. Everything else stays as it is: the crossfade of 0.1f, the loop counts, the callback, the random JumpFlip choice, and the sound keys "RichieJump1" and "RichieJump2".

One check should stay as it is. The run-start code decides whether to restart the run by comparing currentAnimation.GetType() to typeof(RichieRunAnimation), not by number. That check is already readable. Turning it into an id comparison would change behaviour, so it is out of scope. The SetState(ApplianceState.Die) call on enemies already uses an enum and needs nothing.

For testing, the useful guarantee is that the ids sent to the character do not change. A small edit-mode test can assert that (int)RichieAnimation.Run == 1, Jump == 2, Fall == 3, Idle == 5, JumpFlip == 6, Land == 8 and GetHurt == 9, so a later reorder of the enum fails loudly. Beyond that, a play-through should cover running, both jump variants, walking off a ledge, landing while running and while idle, and taking a hit. It should confirm that the landing callback still returns to Run or Idle as before.